The handling charge type list on the rating screen can show the same charge type more than once when the enum declares several names for one value. Each handling charge type should appear exactly once, in a stable order, so users pick from a clean list.

LoadScreenEvents clears HandlingChargeTypes and refills it from Enum.GetValues over HandlingChargeType. GetValues returns one entry per declared member, not per distinct value. So if the enum gains alias names, the list repeats values. The other rating code starts treating new RatingType names such as Package and PackageGroup alongside Single and Multiple, which probably means the enums are getting alias names. The doc comment's "every value in declaration order" then no longer matches the intent.

I could tack a Distinct onto GetValues here. I would rather use the shared enum-values helper in the business objects Enums namespace, so every screen that lists enum values dedupes the same way. The cast to HandlingChargeType and the Clear stay as they are. A selected item bound by value is unaffected, because aliases compare equal. Other screens that call GetValues or ToString on these enums probably need the same review. A test should check that the list's count equals the number of distinct underlying values, and that the order is stable.